The comments in the Level 40 controller describe the whole-level shift and the line index array wrongly: one says the shift is conditional and skipped here, the other says 23 entries give 11 lines. They should match what the level actually builds, so readers are not misled.

After setting up circlePoss, the level calls WholeDisplacement(0.4f, -0.2f) and then builds its lines from the int array t, which has 23 entries. The comment above the shift claims it applies only while every dot stays within 3 units, and that dot 6 reaches about 3.33 at radius 0.5, so nothing moves. The comment above t claims the entries pair up into 11 lines and the trailing 12 is dropped. Those statements come from how WholeDisplacement and the line builder behave, and they need confirming there.

As I understand it, every dot is first lifted 0.2 and then shifted by (0.4, -0.2), with no bound check. The index list is read as a chain: each line starts where the previous one ended, so 23 entries give 22 lines. That makes the last index the end of a line, not a dropped leftover. I am only rewriting the two comments, not the values. A test should check the final dot positions after displacement and that 22 connected segments come out.